The session filter menu code refers to SessionFilterActionKind members by names that no longer match the enum. The shared core library renamed them: the new-project, mark-all-read, grouping and plain command entries now go by different names. This file has not caught up, so it no longer builds, and the filter menu's new-project, mark-all-read and group-by behaviour is broken. It needs to follow the current names and keep behaving exactly as before.

Today the menu builder uses a plain MenuFlyoutItem, not a toggle, when the action kind is NewSection, SetShowArchived or MarkAllRead. Pick then starts NewProjectAsync for NewSection, using Store.BotFilter or else homeBot. It calls Store.MarkAllReadAsync for MarkAllRead. After a GroupBy pick that lands on SessionGroupBy.Project, it loads projects. The enum has moved on to NewProject, Clear, ReadAll and Group, and the other files changing alongside show the same kind of rename across the codebase: MoreSearch kinds, MessagingStatus tones, MuteChoice. So this is a name-following change, not a behaviour change. I map each old member to its new one in the item-type check and in all three kind checks of Pick. I keep the comparison structure and the radio-group precedence as they are.

The one mapping I am less sure of is SetShowArchived to Clear. Clear sits in the slot that decides what is a plain command rather than a toggle, and I should check in the core enum that it really is the non-toggling action there. If it is a different concept, the item could render without a check state where it used to have one. A test should pin down three things: NewProject, Clear and ReadAll build plain items while other kinds build toggles; picking ReadAll marks all read; picking Group with project grouping triggers a project load.